Several of the queue web methods in the mPOS web service first create an empty object, such as a list of queue info or a queue display object, and then replace it straight away with the value returned from ClassLibTableQueue. The first allocation is never used. It adds noise, makes readers wonder whether the default value matters, and repeats a pattern we are cleaning up across the service. These methods should declare each variable directly from the library call. The JSON they return and the logging they do must stay exactly the same.

In WSiQueue_JSON_GetCurretQueueInfo, WSiQueue_JSON_GetCurrentAllQueueDisplay and WSiQueue_JSON_GetCurrentAllQueueDisplayV2, each method logs its parameters and then declares a local. That is a List<QueueData_QueueInfo> in the first and a QueueData_QueueDisplay in the other two. Each local is initialised with new and then reassigned at once from ClassLibTableQueue.GetCurrentQueueInfo, GetCurrentAllQueueDisplay or GetCurrentAllQueueDisplayV2. Nothing reads the freshly constructed object, so it is dead work. The same wasteful pattern appears in nearby code that gets the same treatment, such as the DataTable locals filled from objMySQL.List and the list built by JsonConvert.DeserializeObject.

The fix is to fold each declaration and its assignment into one statement. I'm keeping the explicit types rather than switching to var. That matches the surrounding style and makes it clear what gets serialised. Then JsonConvert.SerializeObject runs on the returned value as before, with Formatting.None kept for the two display methods.

The one edge case to think about is a null return from the library. Before, the empty default was overwritten anyway, so a null was already serialised as "null". The default object never acted as a fallback, and behaviour does not change. Whether the library can return null probably still needs a look, but that is separate from this cleanup. The method name spelled "Curret" stays as is, because clients call it by that name.

No other code has to change, since the signatures stay the same. A test should call each of the three methods with a known shop, and for V2 a known computer ID. It should check that the JSON string matches what the library's result serialises to, including the formatting the display methods use.